A tutorial pointer placed in the GUI scene should become the GUI tutorial pointer on its own, without anyone having to tick a separate "Gui" option on it. Today the pointer relies on that option, which is easy to forget or set wrong. The test harness also has no GUI scene layer, so nothing covers the GUI pointer. The pointer should register as the GUI tutorial, point at a named GUI button when a script asks for it, and hide when the user taps.

Right now TutorialBehavior.Preload reads Options.InternalOptions.Gui to decide whether to register as SceneGraphBehavior.GuiTutorial or SceneGraphBehavior.Tutorial. That flag only repeats something the object already knows, namely whether it lives in a GuiScene. So I check Scene is GuiScene instead, drop TutorialInternalOptions, and base TutorialSharedOptions on PrefabInternalOptions. Existing data that still sets Gui probably needs a look, but the scene check gives the same answer for objects that were set up correctly.

To test this, the Level helper needs a GUI layer. It gets a Gui layer inside Scene.Gui, with the package wired in. Add takes an optional layer. Frames updates Scene.Gui before Scene, and Touch sends motion to Scene.Gui as well as Scene. Because touches now also reach the GUI scene, the existing gamepad test puts the GamepadBehavior on the Gui layer. That fits where a gamepad belongs, and its assertions should still hold.

The new test places a TutorialBehavior on the Gui layer and a Dummy named "exit" at (1100, 600). After two frames it checks that graph.GuiTutorial is the pointer and Tutorial is null. That pins down the registration and rules out the pointer landing in both places. It then calls Zaldezo.StartGuiTutorial with "exit" through ScriptFacade and runs a frame. The pointer must be visible and at the button's position. After a tap at the button, the script state must stop executing and the pointer must hide. This covers the hold-until-tap path on the GUI side.